When a UIConcurrentObservableCollection is locked for update and items are removed at index 0 and then at a later, non-adjacent index, listeners that track the collection by index end up with a copy that no longer matches the collection after unlocking. Removals that start at the first position should reach listeners as the same removals that were made, so index-based UI bindings stay correct.

While updates are locked, pending Remove notifications are merged when they look contiguous. The check that decides a new notification must start only compares positions when both OldStartingIndex and startingIndex are greater than 0. Once either index is 0, that clause is false, and nothing else stops the merge. So RemoveAt(0) followed by RemoveAt(5) is probably folded into a single Remove over a range, and a listener that applies OldStartingIndex and OldItems.Count removes the wrong items. Index 0 is a valid position, so the comparison has to use greater-or-equal on both sides. The separate checks for one negative index and one non-negative index keep handling the mixed cases. I am also wrapping the indexer getter's ApplyPendingActions and item read in try/finally, so the blocking context is disposed even if either of them throws.

The test builds ten items with AreResetActionsAllowed set to false, so a reset cannot hide the bug. It keeps a listener copy that handles Add and Remove by index and falls back to re-reading the source for any other action. It then locks, removes at 0 and then at 5, unlocks, and asserts that the copy equals the collection.